The parking-log report's HIP field should always show this computer's IPv4 address, as found at startup. The current test plants a made-up address itself, so it never checks that the program fills the address in.

R1_ParkingLog_ShowsCaptionsAndAddress sets gLocalIP to "10.1.2.3" before opening frmSelectLog. It then asserts that the report text contains "HIP = 10.1.2.3". That proves the report copies whatever sits in gLocalIP, but not that the program ever puts a usable address there. A blank value, a host name or an IPv6 form would all pass unnoticed. I want the test to go through the real startup path. It should clear gLocalIP to Nothing and call Main.InitStart() on the UI thread, the same way MainTests already does. Then the report should show what InitStart stored.

For the assertions, I compare against JLGetIP(), so the test follows the address-lookup helper rather than a fixed host. A second check that "HIP = " is followed by four dotted number groups rules out an IPv6 or empty result. I still need to confirm that InitStart sets gLocalIP from that lookup, and that it picks IPv4 when several adapters exist.